When I call SingleOrNew with a connection string and no record matches, the new entity it returns is bound to the default database. Saving it then writes to the wrong database. A new record should be tied to the database I passed in, the same way a found one is.

Right now the connection-string overload of SingleOrNew builds a repository from connectionString and providerName and hands off to the repo-based SingleOrNew. When nothing matches, that method returns a record made with the parameterless constructor, and the existing comment there already says saving it goes to the default database. So existing rows come from the chosen database, but new ones get saved somewhere else. I would rather not rework the repo-based overload, since it has no connection string to pass along. Instead, in the overload that has the connection string, I check whether the result IsNew(). If it is and a connection string was given, I replace it with new ArchivedRunResult(connectionString, providerName). If the connection string is empty, the default behaviour stays as it is.

The same pattern is in every entity's SingleOrNew, so I apply the fix to each of them: Channel, ResultList, SampleResultSet, Methodic and the rest. I also add a line to the comment noting that the connection-string overload rebinds the new record. A test should call SingleOrNew against a non-default database with a predicate that matches nothing, save the result, and assert that the row lands in that database and not the default one. It should also confirm that a matching record is returned unchanged.